When a troop or spell upgrade finishes, the local notification that was scheduled for it when it started is not cancelled properly. Today the end handler rebuilds the notification from the building's current action parameter. By the time the end event arrives, that parameter has already been cleared, so the rebuilt notification names the wrong unit or spell, or none at all. It no longer matches the scheduled one. The result is that a stale "upgrade finished" reminder can still fire, or cancelling can fail outright. The notification built at cancel time needs to match the one built at schedule time.

The notification helper builds its text and parameters for upgrades from `actor.PlayerMapBuilding.ActionParam`. For `UPGRADE_TROOP` it looks up the unit entity and `UnitEntityData` by that id, and for `UPGRADE_SPELL` it does the same with the spell entity and `SpellEntityData`. The start handler and the end handler both call this helper. The intent, stated in the end handler's summary, is that the rebuilt notification has the same context as the one that was scheduled, so that cancelling finds it.

The trouble is timing. `OnActorBuildingActionEnd` runs after the building's action has been cleared, so `ActionParam` probably no longer holds the upgraded unit's or spell's id. The end event already delivers that id as its `param` argument, and the handler ignores it. With the wrong id, `FindDataByID` may return another entity or nothing. The localized parameters then differ from the scheduled ones, and the cancel does not line up. In the worst case it fails on a null `unitEntityData` or `spellEntityData`.

I'd rather not read the building's state inside the helper at all. It is cleaner to make the action parameter an explicit argument of `CreateBuildingNotification`. The start handler passes `actor.PlayerMapBuilding.ActionParam`, which is still valid at that point. The end handler passes the event's `param`. One alternative is to reorder the code so the action is cleared after the end event fires. That is a wider change to building state, and other listeners may depend on the current order. Another is to cache the parameter on the actor, but that adds state that must be kept in sync. An explicit argument keeps the helper pure and makes the caller say where the id comes from. The seconds value still comes from `actor.GetTimeLeftToCompleteCurrentActionInSecond()`. I leave that alone here, but whether it matches at cancel time probably deserves a look too.

Edge cases: actions other than the two upgrades don't use the parameter, so the extra argument is harmless for them. Zero build time still yields null, and nothing is cancelled. I should check that the event's `param` really carries the same value `ActionParam` held at start for both troop and spell upgrades, rather than some other meaning. I also need to find any other callers of `CreateBuildingNotification` and update them. I'll extend the end handler's summary comment to say where the parameter comes from.

A test should start a troop upgrade and a spell upgrade with nonzero build time and let each finish. It should then assert that the notification built at the end carries the same localization key and parameters as the one built at start, naming the right unit or spell, and that the end handler does not throw.